When a project is opened and its library references cannot be resolved, the half-open document is discarded and a new document is started, but undo recording stays switched off afterwards. Undo should keep working after this failure. A reported library error message should also not linger into later checks.

While the document loads, undo recording is turned off, and the original state is kept in isUndoEnabledOrg. When SetReferencesToLibraryObjects returns false, the code clears IsDocumentDirty and runs NewDocumentCommand to throw away the half-loaded document. It returns without putting UndoRoot.Current.IsUndoEnabled back, so the new document has no undo. The existing comment even says undo stays disabled on this path. I restore the saved value right before the new-document command runs. That way whatever NewDocumentCommand sets up starts with undo in its normal state. Turning undo on unconditionally is not the fix, because the saved original value is what the normal path is meant to go back to. I am also updating the comment.

In the earlier check, once a non-empty error has been shown in the message box, I reset error to an empty string. This keeps the same message from being shown again or carried forward if the caller reuses the variable. That is probably passed by reference, which I still need to check. A test should open a file whose library references cannot be resolved, then confirm that IsUndoEnabled equals its value from before the open and that the new document can record undo steps.